The insert-company command passes CompanyStatusId and ImportSourceTypeId to the database as unsigned 16-bit values with size 1. The columns are probably SQL tinyint, and the provider handles UInt16 badly or rejects it, so saving a company can fail. Both should be sent as single-byte values.

The parameter builder adds CompanyStatusId and ImportSourceTypeId with DbType.UInt16 but gives a size of 1. That size already suggests a one-byte column, most likely tinyint. SQL Server's client probably has no clean mapping for DbType.UInt16, so it either errors out or picks an unexpected wider type. DbType.Byte is the natural fit for tinyint, and it matches the size of 1 that is already there. I keep the size, the direction and the parameter names as they are. I change only the type for these two parameters and leave the Int32, String, Boolean and DateTime entries alone.

I should check that the C# properties hold values that convert to byte. If they are ushort or int, any value above 255 would fail on conversion. A test should insert a company with non-zero status and import-source IDs, then read the row back to confirm both values were stored.